On the lookup fields in the payable increases/discounts page, and in similar lookup fields across other pages, a value chosen from the search modal cannot be removed. The fields are read-only, and read-only fields hide the clear button. A user who picks a value by mistake, or who wants to drop a filter, is stuck with it. There should be an obvious way to clear a chosen value.

Today the field builder in AcrescimosDescontosPagarPage marks the text field ReadOnly and sets Clearable with OnClearButtonClick wired to limpar. It also sets a Search adornment whose click always calls abrir. The comment assumes the clear button resets the value. In practice read-only fields hide that button, so limpar can't be reached and the only action left is reopening the modal. I want to keep the field read-only, because a value should still only come from the modal. So I'll make the adornment depend on the state. When valor is empty it shows Search and calls abrir. Once a value is set it shows Clear and calls limpar.

I'll leave the Clearable and OnClearButtonClick parameters as they are and fix the comment. The other lookup pages need the same treatment. Where limpar is optional, as in the contas-receber and movimentação builders, a null limpar must keep the Search behaviour. A test should check the icon and the callback both before and after a value is selected, and when the field is disabled.